The sheet round-trip tests carry two near-identical helpers, one saving and reloading a sheet as JSON and one as an ASCII array. They repeat the same export/import steps and assertions, differing only in the serializer kind. Reduce this to a single shared round-trip path so both formats are exercised identically and future fixes or new formats don't drift apart.

Today SaveAndLoadAsJson and SaveAndLoadAsAscii each declare a local constant for the serializer type (one named serializerType, the other kind). Each calls Model.ExportObject with FFV_V5 and a SchSheetV5SaveEventHandler(false), asserts success with the error text, creates a fresh sheet via NewSheet, imports with a SchSheetV5LoadEventHandler(false), asserts again, and returns the loaded sheet. The bodies are the same apart from the constant, so any change to the file-format version or handlers has to be made twice.

I'll pull the body into one private static helper that takes the TSerializerType as a parameter, and turn the two existing helpers into expression-bodied one-liners that pass eSerializeParamJSON and eSerializeAsciiArray respectively. Keeping the two named wrappers rather than making callers pass the enum means the test methods that use them stay untouched and read the same. Behaviour must not change: same version, same handlers with false, same assertion messages, and a new sheet for the import so nothing leaks from the source. No new test is needed; the existing JSON and ASCII round-trip tests should keep passing unchanged, which is what confirms the refactor is faithful.